After the turbo06b test confirms the scan folder exists, it stops default1 with a broad pkill pattern. That can kill other default1 instances running at the same time, such as ones from parallel test runs. Only the default1 this test started should be ended.

Right now the test waits up to 100 polls of 100 ms for c:\turbo\bmp to appear, then runs pkill -f with the C:/turbo007/default1.exe pattern. That matches any process whose command line contains that string, regardless of who started it. So a concurrent test, or another run sharing the machine, loses its default1 too. The test needs a way to pick out its own instance. Since the test's HOME is its current directory, the environment tells the instances apart. I'll scan /proc, keep the numeric entries, and check two things: that cmdline contains default1.exe and that environ contains "HOME=" plus the current directory plus a NUL terminator. The NUL stops a longer path with the same prefix from matching.

A matching process is ended with Process.GetProcessById(id).Kill(). I could narrow the pkill pattern instead, but it cannot see the environment. Processes can exit during the scan, and other users' environ files may not be readable, so each entry is wrapped in a catch-all and skipped on failure. The final assertion that the bmp folder exists stays as it is.